Exporting items has two problems. If the target file already exists and is longer than the new export, the old trailing content remains and the file ends up corrupted. And when the output file cannot be opened, for example because it is locked, the error message appears but the wait dialog stays on screen. Both export paths should produce a clean file and always dismiss the wait dialog.

Both export branches open the output with File.OpenWrite before doing any work, so a bad path fails fast. OpenWrite opens an existing file without truncating it. Writing a shorter export over a longer file therefore overwrites only the start and leaves the old tail behind. Switching to File.Create fixes that: it creates the file or truncates it to zero, and still throws on a locked or unwritable path, so the fail-fast behaviour stays. I could keep OpenWrite and call SetLength(0) afterwards, but File.Create says what I mean in one call. The catch blocks keep catching the same exceptions.

The second problem is in those catch blocks. They log the exception, marshal Msg.Info onto the UI thread with CUtility.InvokeUIMethod because the code runs on a Task.Run pool thread, and then return. The comments say this return happens before the try block, so its finally is never reached. That finally is probably where the wait dialog normally gets hidden, which is why it stays up. One option is to move the open inside the try. But then the finally would run against a null stream and need null checks, so I would rather add an explicit WaitDialog.HideWaitDialog call, through InvokeUIMethod, just before the return in both branches. It goes after the message, matching the order the comment describes.

Tests should check that exporting over a longer existing file leaves exactly the new content, and that a locked target shows the error and leaves no wait dialog.